In the seed-finding solver, a brick's side can be reported free even when a live neighbour blocks it. This happens whenever a dead neighbour is checked after the live one. The result is wrong free/blocked answers and bad seed choices. A side should count as free only when no neighbour sits there or every neighbour there is dead.

In FindSeed, the free check loops over all bricks. Any brick on the same Z, at X±2, with Y equal or within one, sets free1 or free2 straight to b.isDead. Because this is a plain assignment, the last matching neighbour decides the result. A side with a live brick at Y+1 and a dead brick at Y−1 comes out free or blocked depending on list order. I want to AND each match into the flag, free2 &= b.isDead. Then one live neighbour blocks the side for good, and a side with no neighbours keeps its starting value. That probably means free, but I should confirm the flags start true.

I could break out on the first live match instead, but that would change the loop's shape. The same assignment pattern appears in FifthSense's isFree and in Board's left/rigth check, and they should all get the same fix so every solver agrees. A test should place a live and a dead neighbour on one side, in both list orders, and expect blocked each time. It should also check that a side with no neighbours, and a side with only dead neighbours, both stay free.